The SVG editor's command code does not hold up as the surrounding namespaces are reorganised. It reaches the host platform helpers through a bare `Runtime.` prefix. Inside `Rhino.UI`, that prefix can resolve to `Rhino.UI.Runtime` rather than the core runtime. The file also imports an SvgEditor sub-namespace it no longer relies on.

The file should compile cleanly and bind unambiguously to the core platform checks for OS and dark mode. The shortcut modifiers, icon selection and enabled states must behave exactly as they do today.

The file makes platform checks in three places. The `ComMod` fallback picks `Keys.Application` on macOS and `Keys.Control` elsewhere when `Application.Instance` is null. The command setup reads `is_mac`. Icon resolution chooses between light, dark and disabled resource paths from `RunningInDarkMode`.

All of these are written as `Runtime.HostUtils`. C# resolves that name by walking outward through the enclosing namespaces, and the code sits under `Rhino.UI.Internal.TabPanels.SvgEditor`. `Rhino.UI.Runtime` exists, so `Runtime` probably binds there first. That only works today as long as nothing in the lookup path produces an ambiguity. With the SvgEditor namespaces being reshuffled, I would rather not depend on it.

I will spell out `Rhino.Runtime.HostUtils` at every site. I am not adding a using alias or a `global::` prefix. Sibling files in the UI assembly are being made consistent the same way, including the `Rhino.UI.Runtime` initialisation code itself, so one style is easier to search for and maintain.

The `Rhino.UI.Internal.TabPanels.SvgEditor.svgUI` import goes too. Nothing here appears to need it. If that namespace is emptied or folded elsewhere, a dangling using would break the build. Other files still need a look for similar stale imports; for example, `SvgCommands` is now pulled in with `using static` rather than as a namespace.

Behaviour must not move. The nested ternary for icon paths keeps its branches. With dark mode off and the command enabled (or no disabled path given), it still returns `RunningInDarkMode` as the adapt flag, which is false in that branch. A dedicated dark icon still suppresses adaptation, and a disabled dark icon is used only when the command is disabled.

Verification is mainly that the assembly builds with no ambiguous-reference errors. A small test could pin two behaviours. First, `ComMod` returns `Keys.Application` on macOS and `Keys.Control` elsewhere when no Eto application exists. Second, icon path selection picks the expected path for each combination of dark mode and enabled state.